When I switch to another line item, the service-condition panel clears the old values and shows the new item's fluid, but the units stay as they were for the previous item. The panel should show the units that belong to the item being loaded. Otherwise values get entered and sized in the wrong units.

When a different item loads, this branch first writes the item's headings into the five heading text boxes. It then empties the numbered condition text boxes in pnlServiceCondition and calls ClearPreviousData. Last it re-applies the item's FLUID_TYPE and fluid name through SaveSelectionAttributes. Nothing in that sequence touches the units, so whatever unit selection was on screen carries over from the previous item. An item sized in gpm can then appear under another item's units.

The fix is to call SetUnitsInLineItem right after the fluid attributes are restored. Units can depend on the fluid type, so the call has to come after those attributes are set and before EnableDisableBasedOnCondition runs. I also need to reword the comment to say that the units shown are the item's too. A test should create a valve with "gpm", then calculate and check that the flow curve comes out as expected for the chosen valve.